When a repair/trust record is created from a weld control record whose level (Joty_Level for RT, Joty_C_Level for other NDT types) doesn't match any entry in the accept-grade list, the page throws a null reference error and the trust isn't created. It should instead create the trust and leave the accept grade blank, the same as when there is no weld control record.

Right now, inside the branch where a weld control record exists, the code calls HJGL_TrustManageEditService.GetAcceptGradeList().FirstOrDefault(...) to find the entry whose Text equals the weld control's level. It reads .Value directly off the result. If nothing matches, FirstOrDefault returns null, so .Value throws. This can happen when the level is empty or is a value missing from the list. The comment already says the grade stays unset when there is no weld control record, and a missing match should behave the same way.

I'll store the lookup result in a local, then assign CH_AcceptGrade only when that result is non-null. I'll do this in both the RT branch and the else branch. I could use ?.Value instead, but that would write null over CH_AcceptGrade. An explicit check leaves whatever newTrust already holds. The rest of newTrust, including RepairItemRecordId, is still filled in after this block. I'll update the comment to cover the no-match case.

Tests should cover three cases: a matching level sets the grade, a non-matching or empty level leaves it unset without throwing, and both RT and a non-RT NDT_Code go through the right level field.